The billing screen's code no longer builds cleanly, and that blocks the new bill list and its tests, which open saved bills on the billing screen. The main file of the BillingForm partial class seems to declare fields and the WhatsApp share-link helper that other parts of the class also declare. Some calls use argument names that the methods they call do not take. Ctrl+N should also reliably start a new bill, even when the New Bill button itself cannot be clicked. Please make BillingForm build again without changing how billing behaves.

BillingForm is a partial class. Its main file opens with a block of state: the current user, the print-unit flag, the double-Ctrl timing (`_lastBareCtrlDownUtc` and a 450 ms window), the pending invoice id to load, the tab control, the Save & Print and New Bill buttons, the customer combo, the shop name, address and phone defaults, the due-amount and search-box settings, the shortcut badge dictionary, and the `SpKeyMrp` key. Further down it has `TryBuildWhatsAppShareLinkAsync`, which works out the document number, date and customer name, builds either a custom tax invoice PDF or the normal bill PDF, and uploads it through `CloudShareService`. As far as I can tell, these members are also declared in another part of the partial class. Having them twice is enough to stop the class from compiling. I still need to confirm that every removed field, with its initial value, exists in exactly one other place, so that the shop defaults and `SpKeyMrp = "mrp"` keep their values.

I am choosing to delete the duplicates from this file rather than merge the two copies by hand. The other part is where that code lives now, and keeping one declaration is the only way the class compiles. For the share helper, I will check that the surviving version keeps the same signature and the same fallbacks: "Walk-in Customer" when no name is known, the committed customer's id when one is present, and `ConfigureAwait(true)` so UI access after the await stays on the UI thread. Callers in this file still use it, so the two versions must not differ.

The same problem shows up in two call sites. `CloseBillingTabPage` is called with `askConfirmation: true`, but its parameter is probably named `confirmIfUnsaved` now. `RefreshCustomerComboAsync` is called with `showAllCustomers: true` where the parameter appears to be `leaveEmptyForTyping`. I will rename the named arguments to match. That is better than adding overloads with the old names, which would leave two ways to say the same thing. The behaviour stays the same: closing a tab still asks before discarding an unsaved bill, and focusing the customer box still refreshes the list with an empty editor, drops it down and keeps the typed text.

Ctrl+N currently calls `btnNewBill?.PerformClick()`. `PerformClick` does nothing when the button cannot be selected, for example when it is hidden, disabled or not yet shown. That can make the shortcut quietly fail, and it would do so under a test harness that drives the form by key presses. I will call `btnNewBill_Click(this, EventArgs.Empty)` directly so the shortcut always runs the new-bill logic. The edge case is that this also skips the button's enabled state. If permissions ever disable New Bill, the handler would have to guard that itself. I should check whether it does, rather than assume the button guarded it.

Nothing else in this file should change. The F-key handling, the double-Ctrl focus of item search, and the close-tab resolution through `ResolveBillingTabForClose` stay as they are. Other files that call these renamed methods may need the same argument-name fix, and I will check them.

For tests, the new BillReportFormTests open a saved bill on the billing screen and expect the line and its S.P type to load. They then expect F6 to save it and clear the grid while the loading overlay hides. That covers a clean load and save. I would add a test that presses Ctrl+N on a billing screen with a line in it and asserts that the grid is empty afterwards. I would also add one that closes a tab with an unsaved line and checks that a confirmation is asked for.